The doc comments on RConsolidationData are misleading. The class summary says its members skip InvokeRequired and run on the calling thread, but the accessors do marshal. The Strategy comment says the setter throws on null, which is wrong. Readers rely on these notes for threading and null handling, so the comments need to describe what the code actually does.

The Strategy getter in RConsolidationData checks InvokeRequired and calls Invoke before it reads Impl.Strategy. Even so, the class summary calls this a plain data holder proxy whose members run on the calling thread without that check. The note inside the getter also says the setter requires an RIConsolidationStrategy and throws on null. That doesn't fit the pattern used throughout these proxies, where a setter maps null to null before casting. So I'll cut the summary down to "Plain data holder proxy." and change the Strategy note to say the setter takes an RIConsolidationStrategy or null, and throws only for any other type.

I'm fixing the comments and leaving the behaviour alone, since the code is the correct part here. The setter body isn't in front of me at this spot, so I still need to look at it and confirm it really uses the value == null ? null : cast form. The same stale wording probably appears in sibling proxies, so those comments need the same correction. A test should check two things. First, setting Strategy to null does not throw. Second, reading Strategy from a non-owning thread goes through Invoke.